Stopping and then restarting the on/off toggler, the Repeater or the Delayer can leave timers from the earlier run still pending. When they fire, they see the helper running again and carry on, so the action runs twice as often, or the toggle sequence gets out of step. The Delayer's Counter can also go up from a callback that belongs to a stopped run, and the Repeater can still report a delay in progress after Stop. A restart should behave like a clean start. Callbacks scheduled before a stop should have no effect.

Each helper here schedules its next step through AppEngine.AsyncAction. When that callback runs, the only thing it checks is the shared running flag. In the toggler, InternalDo invokes action(true) and later, if Running, invokes action(false) and schedules InternalDo after DelayOff. Stop only clears Running. The Repeater's Stop clears IsRunning under locker. InternalNextCycle sets IsDelayInProgress and schedules a callback that clears it and calls InternalDo. The Delayer schedules a callback that does Counter++ and then checks Running, and DoStop clears Running. A flag is fine if a stop is permanent. But if the helper is started again before the pending delay elapses, the old callback sees the flag as true and starts a second chain next to the new one.

The cause is that a callback cannot tell which run scheduled it. I plan to give each helper an int generation that Stop or DoStop increments. Each scheduling point captures the value when it schedules, and the callback returns early if the value has changed. I could instead cancel through a token, but the Repeater's cancellationTokenSource is readonly and Cancel() uses it. Cancelling it on Stop would probably break every later run. The other two helpers have no token at all. A counter is cheap, and it works the same way in all three. In the Repeater I read and compare generation inside locker, which matches how IsRunning is already guarded there. I also clear IsDelayInProgress in Stop. Otherwise a delay whose callback now bails out would leave that flag set forever. Whatever reads that flag, possibly the start path, still needs a look.

On edge cases: in the Delayer, the generation check goes before Counter++, so a stale callback no longer increments the counter. DoStop still does not reset Counter. In the toggler, both the action(false) call and the rescheduling check the captured generation as well as Running. The existing comment says at most one pending delay still fires after Stop. That stays roughly true, since the timer still elapses, but its callback now does nothing. In the toggler and the Delayer, generation is not locked. That is acceptable only if Stop and the callbacks do not race across threads, which is probably worth confirming.

A test should start each helper, stop it, restart it before the pending delay elapses, and then check a few things: the action runs at the single-chain rate, the toggler alternates true/false strictly, the Delayer's Counter rises only from the live run, and IsDelayInProgress is false right after Repeater.Stop.